The Brirezo724 bus provider module can already list origin and destination terminals, but it cannot search trips between two cities on a date or show which seats on a trip are taken. We want availability results that give each trip's code, date, departure time, company, destination, price and capacity, plus a seat map per trip with each seat's status and gender, so the provider can be used to book tickets.

Today the module answers terminal queries: the existing test checks origin city names and that the terminals reachable from "11" resolve to Shiraz. Trip search and seat lookup are what's missing. The test I'm adding follows the module's event style. It subscribes to DataRecieve_Availibility and DataRecieve_Fare, calls GetAvailability with a TravelCondition built from the origin, a destination taken from Terminals, and Gregorian year/month/day fields, then passes the first trip to GetFare. The assertions after both calls only hold if the events fire synchronously inside those calls, so the implementation has to raise them before returning. That is probably how the terminal path already behaves, but I still need to confirm it. I remove both handlers before asserting so a failing assertion cannot leave them attached for other tests.

The mapping needs care in a few places. MoveDate must come out as a "yyyy-MM-dd" string. The departure time must be a DateTime whose TimeOfDay equals 08:30. Price is a UInteger and Capacity a UShort, so the provider's values need explicit conversion. Seats need to be indexable by seat number, because seat 4 must read Sold with Gender.Female and seat 2 must read Free. The fake provider data probably needs two trips, 701 and 702, on "Line 31", and the test should pin down trip order, field formats and per-seat status and gender.